The managed source cache keeps a static dictionary of per-module readers. Several threads use it at the same time: lookups, refreshes, DisposeAll, ClearCache, and a delayed cleanup timer that runs on a thread-pool thread. None of these are coordinated, so the dictionary can be corrupted or changed while another caller is enumerating it. Separately, when opening a reader is cancelled, the cancellation is silently swallowed and the caller never learns that the instance has no reader. Cache access should be consistent across threads, and cancellation should reach the caller.

The static `Items` dictionary is a plain `Dictionary<string, ManagedSourceCache>` with nothing guarding it. `DisposeAll` enumerates `Items.Values`. `ClearCache` clears it. The lookup that returns the cached reader reads it and writes `Items[dllPath]`. `GetMethodSource` checks `ContainsKey` and then reads from it. The code's own comment says the `Timer` callback `CleanUpDll` clears `Items` from a thread-pool thread while other lookups may be using it. Overlapping calls can therefore throw during enumeration or leave the dictionary corrupted.

I'll add one private static lock object, `syncRoot`, and take it around the whole body of each of those paths. A `ConcurrentDictionary` is the tempting alternative, but it would not make check-then-act sequences like `ContainsKey` followed by an indexer atomic. It also would not stop disposal racing with a lookup that has just fetched an item. One coarse lock is simpler and keeps each operation whole. The timer is recreated inside `GetMethodSource`, which is now under the lock, so its setup is covered too. `CleanUpDll` itself probably needs to take the same lock, because the updated comment claims it clears `Items` under it. I need to check that, and make sure it does not also dispose the timer in a way that could deadlock. `lock` is re-entrant on the same thread, so a nested call from `GetMethodSource` into the cache lookup is fine.

In the open path, the `OperationCanceledException` catch returns quietly and leaves the instance without a reader. I'll rethrow instead so `Open`'s caller sees the cancellation. Callers that don't expect it need a look. Tests should hammer lookups while `ClearCache` and `DisposeAll` run concurrently, and confirm that cancelling an open propagates.